The same-screen tests that check a remote avatar walks smoothly only begin watching bob's view of alice after alice's moves have been issued and framed, so early positions can be missed. They cannot prove the avatar starts from its original cell or that the whole walk is gradual. The tests should capture every position from before the first step. Account ids set on SaveManager also survive from one test to the next. The TCP-move test can start framing before the zone has answered alice's hello. Each test should be complete, isolated and deterministic.

Today `Track` does two jobs in one `Run` predicate. It appends the avatar's position to a list whenever it changes, and it returns true once the avatar stands at the target cell. The tests call it only after the moves are issued. In the three-cell test, `Walk` is called three times before `Track`, and `Walk` probably runs frames on the sides. Bob's avatar of alice may already be partway along by the time recording begins. The path then starts somewhere in the middle. The `path.Count >= 10` check and the no-jump loop still pass, but they say nothing about the first cell or about how the motion began. The later test has the same shape. It activates alice, invokes the right arrow, runs one `Frame(a)`, and only then tracks.

I want recording to start before the first input and to continue through every frame the test drives. Splitting `Track` into a `Record` part and a wait part does that. `Record` installs an `observe` callback that holds the same dedupe-and-append logic and returns the live list. It also calls the callback once straight away, so the current position is the first entry. `Run` calls `observe` after each round of frames. Any later `Run`, including those inside `Walk`, then feeds the list, so no extra plumbing is needed in `Walk` or `Frames`.

An alternative is to have `Walk` return positions, or to pass a recorder into every helper. That touches many call sites and still leaves gaps between helpers. A field hooked into the single frame loop is smaller and covers everything. `Track` keeps its signature and clears `observe` when it finishes. That way a recorder does not keep running into unrelated later waits or into the next assertion phase.

With the full path in hand, the assertions can be tighter. The first recorded x in the three-cell test should be 2.5, the starting cell. The frame count threshold can rise to 12, because frames that used to be lost are now counted. In the second test, `Record` comes before `Walk`, and the existing check that `step[0].x` is 4.5 now really means the walk started from the prior cell. The no-jump loop over consecutive positions covers the whole walk, including the first frames, which is where a snap would most likely show up.

Some edge cases matter here. If the avatar does not exist yet when `Record` is called, the callback skips it because `t` is null, and the list starts later. At the call sites the avatar already exists, since earlier waits confirm its position. The dedupe only compares against the last entry. A stationary avatar therefore adds nothing, and `path.Count` measures distinct positions, not frames.

Two isolation fixes are needed as well. `Dispose` resets `OnlineMode` but not `SaveManager.OnlineAccountId` or `SaveOwnerAccountId`. I'll zero both so that ids from one test do not leak into the next. In the TCP-move test, the wait ends when bob sees alice and two messages have arrived. The zone's answer to alice's hello may still be in flight. A short sleep before `Frames(50)` lets the channel go live first, so the first move takes the expected path. A proper wait condition on the hello reply would be better, and I still need to look for a state the test can poll.